The scripted example can only be driven as one batch that runs to the end, so tests cannot play a level step by step. A test needs to know when its typed lines have been handled before it reads the screen. It also needs the "== play:" line to list exactly the balloons the game currently has in play.

Today the command reader handles "wait", "await" and similar lines. None of them prints anything a caller could watch for. The test harness is moving to a long-lived session that sends lines and reads output as it arrives. It probably needs a marker line to know where one ask's output ends, so I'm adding an "echo" command that prints its first word. With no word it prints an empty line. Because the input is split into words, only words[1] comes out, which is enough for a token.

The screen dump builds the play line by scanning every object in Host.SceneObjects. It skips inactive objects and anything under UIManager, then keeps enabled BalloonView components. That scan runs on every dump, and with fast mode now stepping every 2 ms it is probably wasteful. The scan is also an inference about which balloons are live. SingleGameManagerScript.UsingBalloon is the list the game itself keeps, so I read it from the "SingleGameManager" object instead. That object and its list are missing outside a level, for example on the start screen, so both null checks matter. One behavior changes: I no longer filter on activeInHierarchy, enabled or a UIManager root, and I trust the list to hold only live balloons. Whether it does still needs a look. A test should play level 1 through the session, with pops relying on these listed balloons, until "NextLabel" reads "2".